The navigation service misbehaves in a few edge cases. A NavigateToMessage sent from a background thread writes the queued after-navigation actions and data off the UI thread, even though the Navigated handler reads them on the UI thread. When a navigation fails, whatever was queued for it stays queued and fires on some later, unrelated page. An after-navigation action that itself requests another navigation loses the new request's action or trips over the list being walked. Stopping the service also leaves the delayed-navigation subscription live and the service still marked as started. Navigation should behave predictably in all of these cases.

Today OnNavigateTo runs on whatever thread the messenger delivers on. It appends to actionsToFireAfterNavigation, sets _dataToSetAfterNavigation and hooks Frame.Navigated and NavigationFailed right there, and only DoActualNavigation is posted to the UI thread. Frame_Navigated, on the UI thread, reads that same state, so a background sender races it. I'll have OnNavigateTo check Deployment.Current.Dispatcher.CheckAccess() and, when it is off the UI thread, re-post itself through DispatcherHelper and return. That confines all of this state and the frame hooks to one thread without adding locks. I keep the existing BeginInvokeOnUIThread around DoActualNavigation so navigation stays deferred as before. A background message is therefore posted twice, which is harmless.

In Frame_Navigated, the actions are enumerated and only then cleared. An action that sends a new NavigateToMessage, now handled synchronously on the UI thread, would add to the list mid-enumeration, or have its action wiped by the Clear that follows. Snapshotting with ToArray and clearing before invoking fixes both problems, and a chained request keeps its action for the next Navigated. FrameNavigationFailed currently only breaks into the debugger, so queued actions and data leak into the next successful navigation. Clearing both there keeps each request's payload tied to its own navigation. The Frame_NavigationFailed comment needs updating to match.

StopService unhooks Navigated and unregisters the back and navigate-to messages, but it leaves DelayNavigateToMessage registered and does not reset _initialized. That flag is probably what guards re-initialization, so a restart likely skips setup. I'll reset it and unregister the delayed message. Here I use the recipient-wide Unregister<DelayNavigateToMessage>(this), probably because that registration is not a named method I can pass. I still need to confirm the registration site. The sibling navigation service has the same flaws and gets the same treatment, passing its OnDelayNavigateTo handler.

Tests should pin down five things. A NavigateToMessage sent from a worker thread has its action run and its data applied after the page loads. A failed navigation leaves no action or data for the next successful one. An action that requests a second navigation sees the second request's action run on the following Navigated. StopService followed by a restart responds to messages again, and DelayNavigateToMessage is not handled while stopped.